Several bugs in the area manager script are making play unreliable. When the area state is reset, the current player count is forced back to one. Energy balls that should scatter in four directions send two of their cases the same way. The check for an ally standing too close to a point measures line of sight from the wrong character. And the spotlight sequence turns the scene light off even in the no-lights mode. Each of these should behave consistently with the rest of the code.

In the reset block, the code restores the light intensity only when `sinluces` is false, then clears `muertesPlayers` and several sequence and change flags. It also sets `jugadoresActuales` to 1. That probably throws away the real number of active players, which the rest of the area logic depends on, so I'll drop that assignment and leave the other resets as they are. The spotlight branch has the opposite problem. It writes 0 to `luces.light.intensity` without any check, while the reset block guards its own write with `!sinluces`. I'll wrap the spotlight write in the same guard so the no-lights mode is never touched by either path.

For the energy balls, the branches for `randomNumber2 == 3` and `randomNumber2 == 4` both apply (50, 0, -100). Case 4 is clearly meant to be the mirror of case 3, so its x component becomes -50. A full lookup table would be tidier, but a one-sign fix keeps the change minimal. The other random branches still need a look for the same kind of copy mistake.

In the ally-proximity loop, the code iterates over `personaje[a]`, skips the caller's own `id`, and computes the distance to `punto` from `personaje[a]`. The collision test, however, passes `personaje[id].transform.position`, the caller's own position, so every candidate ally gets the same line-of-sight answer. It should pass `personaje[a]`'s position and keep the caller's tag. A test should confirm three things: an ally behind an obstacle doesn't set `aliadoMuyserca`, branch 4 pushes with a negative x force, and with `sinluces` on the light intensity is never changed.